The test project has grown with tests that overlap or check the same paths twice, and several test classes each carry their own copy of the main-window startup code. That makes the suite slower and harder to maintain. I want redundant tests dropped and shared setup used instead. In the storage tests, the broken-profile JSON case and the send-job WAV round-trip case should go, while each storage area keeps its remaining coverage.

The storage test class currently has two tests I want to remove. The first writes a truncated profile file into the profile folder and expects `ProfilSpeicher.Lade()` to throw some `JsonException`. The second stores a send job through the `SpeichereSendeauftrag` helper, reads the WAV back with `PruefeWavRuecklauf`, and checks the traffic light ("Grün"), the frame match, zero deviations, that the report file exists and the sample checksum. Both look like duplicates of coverage that probably exists elsewhere, and the WAV round trip is probably one of the heavier tests in the class. Before I delete them I still need to confirm that coverage really exists. The same pruning is happening in the codec, mesh map and FB2 lab test classes, and the window tests are moving to shared startup helpers, so this class is only one part of that work.

Once the JSON test is gone, `JsonException` is probably the last thing in the file that needs `System.Text.Json`, so I drop that using if nothing else needs it. I also need to check whether `SpeichereSendeauftrag` still has callers. If it doesn't, it either goes or becomes an unused-member warning. The tests that remain, such as the template fallback and the "nicht lesbar" overview entry, stay as they are. No new assertion is needed: the class should still build cleanly and pass.